The wrapper's DblClick event is declared as hiding a base member, and its documentation warns that handlers attached through a Control reference are not called. This looks wrong and probably triggers a needless-`new` compiler warning. The declaration and its documentation should describe the event accurately.

Right now DblClick carries the `new` modifier, and the summary on RaiseOnDblClick says the event hides Control.DblClick, so handlers attached through a Control reference are not called from there. As far as I can tell, the base control has no accessible member named DblClick; the double-click event there is DoubleClick. If that holds, `new` hides nothing, the compiler probably reports that the keyword is unnecessary, and the comment warns about a limitation that does not exist. The other events here, such as ClickEvent and the Key*Event ones, are declared without `new`, which fits.

The fix is to drop `new` and cut the comment down to "Backs the DblClick event." I am not renaming the event or wiring it to DoubleClick, because callers subscribe to DblClick by name and that name stays as it is. I still need to confirm that nothing in the base class chain declares a DblClick. A test should check that a handler subscribed to DblClick is invoked when RaiseOnDblClick runs. It should also check, by reflection, that DblClick is declared on the wrapper type and that no base type has a member with that name.